The popup tests open the settings and the gem shop by pushing them straight onto the popup queue with parameters built by hand. That skips the controls a player actually uses, the pause button and the gem counter, so a broken link between those controls and their popups would go unnoticed. The tests should reach both popups by tapping those controls. The settings test should also check that the pause button cannot be pressed while the settings are open and works again after they close. The gem shop test should check that the counter opens the resource shop with its gem packages.

Today `SettingsLeadToStatisticsNotificationsAndHelpAndBack` calls `Open<PopupSettings>` with a `PopupSettingsParameters` whose `Target` is the pause button's game object and whose `CallbackClose` bumps a local counter. `GemShopLeavesTheGemsAsTheyWereWhenThePurchaseIsNotPaid` opens `PopupGems` with a background plane, a cancel callback and an open resource display. Both tests pass as long as the popups behave once they are open. None of the parameters come from the real callers, so the tests say nothing about what the pause button or the gem counter actually pass, or whether they open anything at all.

I'll have the tests tap the controls instead. For settings, I tap at the pause button's position and wait for `PopupSettings`. The hand-made close callback no longer exists, so I need a different check that the button gets its turn back. The pause button's `Collider` should be disabled while the settings are up and enabled again after "Back-Button". That is probably what the real close callback does, but I still need to confirm it in the pause button controller. The second opening, which leads on to statistics, notifications, help and info, also goes through a tap, so both paths use the real entry point.

For the gem shop, I tap the centre of the collider on `ResourceAmountDisplay_Gem` and wait for what the counter really opens. I expect that to be `PopupResourceShop`, not a bare `PopupGems`. I'll take all of its `BuyGemsModule` children and assert there are exactly two, so a missing or duplicated package shows up. Then I tap the first one and keep the existing checks unchanged: one failure reported to the observer, no pending purchase request, the tile's "Spinner" inactive, the gem amount unchanged, and the shop still the current popup. The old `cancelled` counter has nothing to attach to now, so I drop it. `PressBack` followed by `AssertNoPopupOpen` still shows that the shop closes. The test name changes to say the shop comes from the counter.

There are some edge cases. Tapping the pause button at its transform position instead of its collider's bounds centre assumes the pivot lies inside the collider, which I should check. `GameObject.Find` depends on that exact object name being present and active when the test starts. Waiting with `WaitFor` rather than asserting immediately allows for any opening animation. Other popups built in code may need an input handler so taps reach their buttons, which is worth a look, but that does not belong in this file.

The tests should pin down four things: the pause button opens the settings, its collider is off while they are open and back on after Back, the gem counter opens a resource shop with two gem tiles, and an unpaid purchase leaves gems and shop state unchanged.